The extended moment end-plate tests only check the bolts at a moment low enough that the combined tension–shear reduction of J3.7 never applies: F'nv is capped at Fnv, so the result equals plain shear capacity. A regression in how the moment is turned into bolt tension, or in the LRFD or ASD reduction formula, would go unnoticed. I want tests showing that bolt shear capacity drops as the moment puts more tension on the bolts nearest the tension flange. They should cover the capped case, a clearly reduced LRFD case and the ASD case.

Today the extended end-plate test asserts the bolt check as a single pair: 80 kN applied shear against 866.64 kN capacity, with the J3.7 explanation in a comment. At 80 kN·m the four bolts in the two rows nearest the tension flange see ft = M / (dm × 4) / Ab with dm = 392.68 mm, about 131 MPa. That is low enough that LRFD's 1.3 Fnv − Fnv ft / (0.75 Fnt) exceeds Fnv, so F'nv is capped and all eight bolts carry 0.75 × 54 ksi × 0.601 in². This exercises the lever arm only weakly and never exercises the reduced F'nv, the split between the four tension bolts and the four that keep Fnv, or the ASD form 1.3 Fnv − 2 Fnv ft / Fnt.

I'll take the bolt assertion out of the existing test and put it in its own theory over the same "momentendplate-extended.joint" fixture, parameterized by the standard and the moment. The existing test checks many things at once. A theory lets each bolt scenario fail on its own and keeps the expected numbers next to their derivations. Writing separate facts would repeat the loading code three times.

The theory loads the joint through HostJoint.Load with a callback that sets DefaultNAStandard in the MomentEndPlateDesign module data (0 for LRFD, 1 for ASD) and uses SetEffort to set M. It then runs CheckJoint and reads the JCheck_BoltChecking inequality from the report text. I should confirm that SetEffort, Text and Inequality already work this way and that the standard flag is read at check time rather than cached at load. The applied side stays at 80.0 in every case, so only the capacity should move.

The cases are these. LRFD at 80000 gives 866.64 and pins the cap. LRFD at 200000 gives ft ≈ 328 MPa, F'nv ≈ 32.1 ksi and a capacity of 0.75 × 4 × (54 + 32.1) ksi × 0.601 in² = 691.04, so only four bolts are reduced. ASD at 80000 gives F'nv ≈ 47.3 ksi, already below Fnv, and a capacity of 4 × (54 + 47.3) ksi × 0.601 in² / 2 = 542.19. That case checks both the ASD formula and the Ω = 2 division. I'll work these values out by hand from 7/8 in. A325-N values (Fnv 54 ksi, Fnt 90 ksi) and keep the arithmetic in the comments so a future mismatch can be traced to the formula or to rounding.